The push-notification payload's team identifier now has a different property name, so the notification hub service has to read it from there. Devices must still receive the team id under the same "teamId" key as before. Otherwise the data layer won't build, or mobile clients lose the team context they use to route notification taps.

The service reads the team id from the payload in two places. The first is the generic properties dictionary, which writes "teamId" as `TeamId?.ToString() ?? ""`. The second is the APNs dictionary, which adds "teamId" only when `TeamId.HasValue`. Since the payload's team id is now exposed as `TeamTelbevexId`, both reads need to switch to it. I'm not renaming the outgoing "teamId" key. The apps parse that key, and changing the wire format would be a separate, coordinated change with the clients. The rename is internal and should not reach devices.

Both null behaviours stay as they are. A missing team gives an empty string in the properties dictionary and no key at all in the APNs dictionary. I still need to check the other users of the old name, since `GetDeepLink` and other senders probably read the team id too. A test should send a payload with a team set and check that "teamId" carries its value in both dictionaries. It should also check that a null team gives an empty string in one and leaves the key out of the other.